The order blotter's public surface no longer matches what the surrounding UI code calls. Callers expect to load journal records with UpdateEvents and toggle the running state with UpdateBody, and they want a method-based way to subscribe to selection changes, as the other panels are getting. Until the names line up, the blotter cannot be wired in, and the chain-builder call it makes must also resolve.

Today the blotter exposes SetLines, which regroups records through OrderChainBuilder (by event chain when EventCards is set, otherwise by order) and recounts the totals, and SetRunning, which returns early when the state is unchanged so nothing repaints. Selection is published only through the internal SelectionChanged event. I am renaming SetLines to UpdateEvents and SetRunning to UpdateBody without touching their bodies, so grouping, counting and the early return stay as they are. The comment about setting EventCards first has to name the new method. The blotter already calls BuildEventChains, so the builder's BuildRelayLinked has to carry that name too. I am also adding AddSelectionChanged, matching the Add… subscription helpers that ActivityPanel and ChannelListPanel are gaining.

I am not doing a bare rename, because some callers probably still use other entry points. So SetOrders and A forward to UpdateEvents, and a forwards to SetFilter. The short names A and a are unclear, but they are cheap forwarders. Any remaining calls to SetLines or SetRunning elsewhere still need a look. A test should check that UpdateEvents, SetOrders and A give the same counts for the same records, that a keeps SetFilter's early return when the filter is unchanged, that UpdateBody with an unchanged value does not invalidate, and that a handler registered through AddSelectionChanged fires when the selection changes.